The helper that resets every travel and combat goal before a new one is set is called `ClearGoals2`. The "2" suffix suggests a second variant or a leftover, but there is only one. That confuses anyone reading the goal-switching code for gateways, NPCs, mob hunting, seal stones and resource nodes. Give it a plain name that says what it does. Keep behaviour exactly the same: the same fields are cleared, at the same points, across every file.

Right now `ClearGoals2` nulls `target`, `moveGoal`, `npcGoal`, `gateGoal`, `doorGoal`, `pickGoal`, `huntKind` and `nodeGoal`, and sets `attacking` to false. It is called from `GoToGateway`, from `GoToNpcOfType`, and from the hunting, stone and node branches in the other partial of `SytatoGame`, where it is reached as `ctx.ClearGoals2()`. The only problem is the name. The suffix hints at a sibling that should be preferred or avoided. I want to rename it to `ClearGoals` rather than add a wrapper or keep an alias. An alias would leave two names for one action, and that is the very confusion I'm removing. Before picking the name I need to check that no other member in the partial classes is already called `ClearGoals`, or the rename would clash or quietly bind to a different overload.

The body stays untouched, and so does the order of calls. In the hunt path, `ClearGoals` still runs before `target`, `attacking`, `moveGoal` or `huntKind` are assigned, so the new goal isn't wiped. Every call site has to change together, including the ones in other files. A search for `ClearGoals2` across the project should come back empty afterwards, and the build proves nothing was missed. There is no behaviour to pin down beyond the existing flows. A quick check that switching from an attack target to an NPC goal still drops the old target would confirm nothing shifted.